The computed c_sch_uvo for the second and third free-quantity records comes out wrong. The condition checks one quantity, but the result subtracts a different one, so released or approved amounts are misreported whenever cSmlOtevr differs from cSmlPol. The reported value should be correct.

Today volnyDto2.c_sch_uvo and volnyDto3.c_sch_uvo are built with a guard and a result that do not match. The guard tests whether cMnozsProUvol (or cSchPol) minus cSmlPol is negative and then yields 0. The other branch subtracts cSmlOtevr instead. This is probably a copy slip. When cSmlOtevr and cSmlPol differ, the nonnegative branch returns a number unrelated to the check that was just made. Math.Abs then hides any negative result, so the bug never surfaces as an obviously bad value. I am making the subtraction use cSmlPol in both expressions so the guard and the value agree. That gives max(0, x − cSmlPol).

I leave the Math.Abs wrappers in place. After this fix they are redundant but harmless. volnyDto1 stays at zero. I considered switching the guard to cSmlOtevr instead. I chose cSmlPol because the guard already uses it, and the per-row logic below compares cSchPolRadek with cSmlPolRadek, so the polozka quantities are the intended basis. It is probably worth checking that no caller relied on the cSmlOtevr-based figure.

Tests should cover three cases with cSmlOtevr ≠ cSmlPol. First, x greater than cSmlPol should give x − cSmlPol. Second, x below cSmlPol should give 0. Third, x equal to cSmlPol should give 0.